When a spy or pirate-raid mission arrives and the player opens its results, the espionage results popup does not come up with its observer in the host, and its buttons do nothing. The player cannot see which mission arrived, and cannot go on to attack the spied base, start a pirate raid on it or inspect an alien base from there. The wanted outcome: the results popup opens with the arrived mission's data, and its three buttons reach their handlers. In particular, attacking from the results of an arrived pirate raid should send a robbery at the spied base.

The host keeps two tables. The first maps each popup's prefab path to the observer type that drives it. The second, ArtObjects, lists per observer the button, list or input fields and the component and handler that each one feeds. The espionage area has entries for send_spy_window and for the PirateRaid send popups, with rows for their send and teleport buttons. "Missions/Espionage/EspionageResultsPopup" has no entry in either table, so the popup a mission-arrived notification shows probably gets no EspionageArrivedPopUpObserver, and nothing routes its buttons.

I'll add the path mapping next to the other espionage popups, and three ArtObjects rows. They are _targetButton to onAttackClick, _pirateRaidButton to onCreatePirateRaidClick and _inspectBaseButton to onInspectAlienBaseClick, each as a DataButtonObserverBehaviour with an empty data path. That matches how the espionage send buttons are declared. I'll also extend the comment above the table, since it lists what the art wires. I could hook the buttons up in the observer itself. I'd rather keep to the table, because every other popup's buttons go through it, and splitting the wiring would make it harder to follow.

The handler and field names have to match the observer exactly, including the lowercase "on" prefix these handlers use, or the button stays dead without any error. I still need to check the observer declares those three fields under those names. onAttackClick takes the mission data as an argument. An empty data path should probably hand the button the popup's own data, as with the send buttons, but I'll confirm that the arrived mission really reaches the handler.

A test should run the desktop flow. Set MobileUI false and mark popups as initialised, as the base scene leaves them. Push the MissionNotificationPirateRaidArrived notification and answer the MissionGetSingle request. Then check that the active popup carries EspionageArrivedPopUpObserver, with the mission id "m-pirate-1". Calling onAttackClick with its data and pressing send on the captains popup should then send MissionCreateRobbery with destination baseId 9, the spied base.